ServiceInfo's constructor quietly loads and processes another assembly from disk whenever the service type lives outside the assembly it was found in. That rule should move to the linking step, so a service's owning assembly is chosen in one place and constructing a ServiceInfo has no side effects.

Today the ServiceInfo constructor compares the given assembly's AssemblyFullName with service.Assembly.FullName. When they differ, it calls PRIVOLIAPluginAssemblyInfo.DoProcess on a FileInfo built from service.Assembly.Location. Meanwhile the linking loops make their own decisions: a declared service s goes into the dictionary as-is, and a resolved reference gets new ServiceInfo(_assembly, r.ResolvedType). So the "type's own assembly" rule is hidden inside a constructor that does file work. I'll make the constructor just store what it is given and drop the System.IO using here. Both loops will then go through one shared lookup that creates unknown entries from the type's own assembly.

One difference needs checking. The first loop will now store a fresh ServiceInfo instead of s, so nothing else should depend on s being the linked instance. The lookup also calls DoProcess even when the type comes from the current assembly, which the old equality check avoided. Whether DoProcess caches needs a look. A test should pin that a reference to an interface from another assembly yields a ServiceInfo carrying that assembly. It should also check that two plugins naming the same service share one ServiceInfo.